Saved GardeVan configurations do not reload with the settings that were set. Assigning a list to EventHandler stores the list itself as one bogus entry, and a debug level of 1 is never written. Save and reload should keep every setting unchanged.

Today the EventHandler setter calls m_eventHandler.Add(value), so assigning an ArrayList stores the list object as one entry, and Save writes its ToString text. Save() appends only entries past the counts that Load read, so I keep append semantics and switch to AddRange rather than replacing the list. Replacing would conflict with those counts. DebugLogLevel is written only when m_DbgLevel != 1, so setting it back to 1 leaves a different level in the file. It also assumes the element exists. I will track a bSet_m_DbgLevel flag in the setter and create the element when it is missing. Save also swallows XmlException after printing it, so I will rethrow.

The tests should pin these cases. Assigning new ArrayList { "Two.dll" } after adding "One.dll" must round-trip both entries. A config that is saved, reloaded, extended with a CustomizationHandlerDef and saved again must still match the file, with no loaded items written twice.